Some control and field names in the settings dialog are confusing. One label is named with a typo, "computer" where "compute" is meant. Another has a generic name, label1. Two init flags carry stale names. The names should match what each control shows, so the form and its tests read clearly.

The settings form declares a label_computerBaseGreen next to trackBar_computeBaseGreen, and its Name property is set to the same misspelled string. The codec caption is the designer default, label1. Two init fields, m_showSpill_INIT and m_integrateEdges_INIT, no longer match the features they track. Going by the test's checkBox_advancedBlending, those features are probably "show selected areas" and "advanced blending." I'm renaming these to label_computeBaseGreen, label_codec, m_showSelectedAreas_INIT and m_advancedBlending_INIT. I'm not adding aliases, because these are private members.

The test finds controls by their Name string, so the settings test has to look up "label_computeBaseGreen" instead of "label_computerBaseGreen". Otherwise the lookup fails. The expected text, "Compute base green every 20 frames.", stays the same. Every use of the renamed fields in the form, such as reset or cancel logic, probably needs a look so nothing still points at the old names. The test should pin down that the label can be found under its corrected name and still shows the updated frame count.